Dialog completion callbacks misbehave. A callback passed when a dialog starts fires right away instead of when the dialog ends. A callback that opens a follow-up dialog has that new dialog's callback wiped. When the last page of an auto-advancing dialog runs out, the dialog never closes. After loading a save, clicking the object replays the wrong comment. One comment path also skips the dialog achievement check. Scripted sequences that chain dialogs depend on all of this, so callbacks must fire exactly once, at dialog end.

In SetDialogMessage, the current code assigns the new callback to dialogDoneCallback and then invokes and clears it at once. So the caller's "done" handler runs before the dialog is even shown, and the comment there about firing a previous callback is simply wrong. I will call DialogReset first, which fires whatever callback the previous dialog left, and only then store the new one. DialogReset has its own ordering problem: it invokes dialogDoneCallback and nulls the field afterwards. If the callback starts the next dialog, it sets a fresh callback, and the null that follows throws it away. I will copy the callback into a local, null the field, then invoke the local. A chained dialog then keeps its callback, and each callback still fires once.

The auto-advance branch calls Next(false) when there is another page but does nothing on the last page. The dialog stays up and its callback never runs. An else branch that calls DialogReset closes it and fires the callback through the same single path.

On state restore, the object's comment index is set from messageIdx, not from the comment that was being shown. The next click should move on to the comment after the saved one, so the index should be textID + 1. I still need to check that this can't run past the object's comment count. The simple comment path reads textID from the parser but, unlike probably the other paths, does not run CheckDialogAchievementHack, so I will call it there. Tests should cover these cases. A callback should not fire at SetDialogMessage. It should fire once on close. A callback that opens another dialog should keep the new dialog's callback. The last auto-advanced page should close the dialog. A restored object should continue with the comment after the saved one.